Reinitializing a financial statements pattern through Initialize_Internal does not behave correctly. The method changes the header, runs the re-init script and imports pattern data, yet it runs under a read-only transaction. When the data import ends with a warning or error, it returns without releasing the context lock, so later operations on the same pattern stay blocked. The update should commit properly, and every early return should leave the lock released.

Initialize_Internal is tagged with MethodExceptionAttribute as an Update and is documented as possibly raising VersionMismatchException. Even so, its TransactionSupport is ReadOnly. The method runs ExecuteReInitScript and writes header changes, so it has to run under TransactionMode.Required, or the writes probably are not committed as one unit. The method also has two early-exit paths. On the script-failure path, the subResult ERROR comes from a constraint error that ExecuteReInitScript sets. I understand that setting that error already releases the context lock. So that path only needs its comment fixed: it currently says the method returns without unlocking, which is wrong.

The data-import path is different. When initializeContext.isWarnError(result.InnerResult) is true, the method returns straight away and nothing releases the lock. I'll call context.Unlock() just before that return. The header changes are still left as they are, which the comment already says. I won't add an unlock to the script path, because unlocking twice could be harmful. It's worth checking that Unlock tolerates this path, but it is a single call. A test should make InitializeData return a warning and then an error, and confirm after each call that the pattern can be locked again. A second test should confirm that a script failure also leaves the lock free.